Date selection in the multi-day calendar modes has three problems. When the maximum-selected-days setting is 0 or negative, selection should have no limit, but today it is still treated as a cap. After the maximum is enforced, the reported selected-day count comes out equal to the maximum rather than the number of days actually selected. When a date range is removed, the range shown to BeforeSelectedDateRangeChange handlers does not match what will actually remain selected.

In the Extended, ExtendedAutoDrag and default cases of the max-exceeded check, the code compares EstimateSelectedItemCount() against internalMaxSelectedDaysCount. Nothing handles a max of zero or below, so any selection goes over a 0 limit. The fix is to return false early when the max is ≤ 0, so those modes treat it as unlimited. Single-select modes sit in other cases and keep their current behaviour. At the end of EnforceMaxSelectedDaysCount, the code stores MaxSelectedDays into the cached selectedDaysCount and stamps it with the current version. That assumes enforcement always leaves exactly the max selected, which is wrong when fewer days are selected. I'll call CollectionChanged() first so any stale state is cleared, then cache CountSelectedItems() before stamping the version. An exact recount is fine here because it runs once per enforcement.

In the remove path, the preview collection calls internalRemoveItem(dateRange). That probably only drops a stored range that equals the given one, so a range that partly overlaps, or sits inside, a larger selection is left in the preview. Switching to internalRemoveDates(StartDate, EndDate) gives a preview that matches the real removal.

Tests should cover these cases. A max of 0 or a negative value allows large selections in Extended mode. After enforcement, the count equals the actual number of selected days. Removing a sub-range of a larger selection shows the split ranges in the event args.